Some of the product links we build break. For the 8724 V Tribrid recorder, the 4000 series, and the fallback pages for the Command and SearchLight software, the query string is attached to the path with "&" instead of "?". The site then reads the parameters as part of the page path and probably cannot find the page. These links should open the correct page and carry the fromGuru, gurusearch and gurutitle parameters as a real query string.

The method appends a path plus parameters to `url` based on what `family` starts with. In four branches the string starts its parameters with "&" directly after the path: the 8724 V Tribrid recorder, the 4000 series, and the else-fallbacks under the Command and SearchLight families that point at "/enduser/applications". Because there is no "?", "fromGuru=true&gurutitle=..." becomes part of the final path segment. The fix is to use "?" before the first parameter in those strings. I am only changing that one character. The paths, the encoded titles and the parameter order stay as they are, including the "Hybri" spelling in the 4000 series title.

I assume `url` has no query string of its own before these suffixes are added. If it already held a "?", a second one would be wrong, so I need to check how `url` is initialised. The other branches, like the 6000 series and RideSafe, also need the same check for the same mistake. I will also see whether other files build these links the same way. A test should cover each of the four families and check that the result has exactly one "?", placed right after the path, followed by the expected parameters.